When the data provider type of a data source changes, for example from SQL to ODBC, the data source keeps using the old provider. Its connection properties also keep the old connection string helper. After a provider change, both should reflect the newly chosen provider.

Today DataSource.DbDataProvider is resolved once from DataAccessEngineImpl and cached in _dbDataProvider. The comment on it says plainly that it is not reset when the connection changes. The ConnectionStringHelper on the connection properties is also looked up once from that provider and then kept. So when the DataProvider setter assigns a new value, it only calls ds.DataSetCacheChanged(), and both caches still point at the SQL provider. Setting the provider type to ODBC changes nothing the user can see.

My fix is to clear the caches at the points where the change already flows. DataSetCacheChanged sets _dbDataProvider to null, and the DataProvider setter sets _connectionStringHelper to null. Both are then resolved again lazily on the next read. I could rebuild them eagerly in the setter, but lazy lookup fits the existing null-while-absent pattern. DataSetCacheChanged may have other callers, and those would now also drop the provider. That is probably harmless because the provider is recomputed on demand, but it still needs a look. The doc comments need updating too. The test adds a SQL source, checks that the helper is non-null, and switches to ODBC through DataSourceDataProviderChangeCommand. It then asserts the new ProviderName and that the properties' helper is the same instance as the new provider's.